In the arena pane, the promotion-game and relegation-game entries come out at the wrong size. They should keep the scale designed into the prefab after being attached to their list row. Right now they look stretched or shrunk next to the rest of the list.

When the pane builds a promotion or relegation entry, it instantiates the Item_Arena2 prefab and sets the Background sprite to "promote_game" or "relegate_game". It then assigns the new object's transform.parent to itemTf. In Unity, setting transform.parent directly keeps the world transform. So the object's localScale is recomputed against itemTf's scale, and whatever scale the parent chain carries, such as a UIRoot, gets folded into the child. That is probably where the wrong size comes from.

My fix is to read localScale before reparenting and write it back right after, in both the promotion and relegation branches. I considered SetParent(itemTf, false), which keeps local values. But restoring only the scale is the narrowest change and matches what this code already does. Position is left as it is now. A check should confirm that both entries have the prefab's localScale once parented under a scaled itemTf.